The command that presses a level object's method by name currently works even when that object's button is not visible, because nothing checks whether it was drawn. A scripted player should only be able to touch buttons the last frame actually showed, and should get a clear message otherwise.

Right now the command splits its argument and searches for a component named by parts[0]. If none exists it prints "No ... in this level". Otherwise it looks up the public instance method parts[1] and invokes it. Nothing checks visibility, so a test or script can press a hidden button. That hides bugs where a GUI element never gets drawn.

I treat a button as its picture: any UnityEngine.UI.Image or GUITexture on the object or its children. I label each one by kind and name and check whether Engine.Shown holds an entry starting with that label plus a space. The trailing space stops one name from matching a longer name that begins the same way. If there is no picture at all, the object is not a visual button and still passes. If at least one picture was shown, that is enough. Otherwise I print that the button is not on the screen and return before the method lookup. I still need to confirm the exact format Engine.Shown uses for its entries. Tests should pin down three cases: a hidden button is refused, a shown one works, and a pictureless component works.